In the Codabar symbology configuration panel of the verifier's device settings, changing the check digit option (None, Modulo 10, According modulo 11, According modulo 16) or toggling the Ansi checkbox has no effect. The controls change visually, but the configuration does not react. Users expect these selections to behave like the other settings on the panel and be taken into account. Without that, a verifier can end up set up for Codabar with the wrong check digit or ANSI handling.

The designer file for ConfigSymbologyCodabarControl creates the four check digit radio buttons (radioCheckDigitNone, radioCheckDigitModulo10, radioCheckDigitModulo11, radioCheckDigitModulo16) and the checkAnsi checkbox. It sets their text, tab settings and visual style, but it subscribes nothing to their CheckedChanged events. The control's code therefore never learns that the user changed them. That is why the selection appears on screen but has no effect.

My plan is to wire all four radio buttons to one shared handler, checkCheckDigit_CheckedChanged, and checkAnsi to its own checkAnsi_CheckedChanged. The radio buttons are mutually exclusive choices for a single setting, so one handler that works out which button is checked is simpler than four near-identical ones. Only the checkAnsi handler name follows the usual designer convention. They need to exist in the code-behind with the (object, EventArgs) signature. I still need to check whether they are already there or have to be written, and what they should update.

One edge case: switching radios fires CheckedChanged twice, once for the button being cleared and once for the one being set. The shared handler should act only on the checked button, or at least be idempotent. Handlers also fire while the control is populated from an existing configuration, so I should see whether loading needs a guard against feedback writes.

A test should confirm two things. Selecting each radio button updates the check digit setting to the matching mode. Toggling Ansi updates that flag.